The server-config wrappers for the WBC counter config and the user display config no longer build. The connection's `Call` helper now names its parameters `creator`, `accessor`, `extraParam` and `defaultResult`, but these four methods still pass named arguments under the old names. The four wrappers need to build against the current helper and behave exactly as before. The get methods should still fall back to the type's default value, and the update methods should still fall back to false. Config reads and writes from the client depend on these wrappers.

Each of the four methods calls `this.clientService.ConnectionInternal.Call` with explicit generic arguments and named arguments: `createClient`, `action`, `defaultValue`, and, on the update overload, `arg`. The get methods pass `default(UserWbcCounterConfigDTO)` or `default(UserDisplayConfigDTO)` as the fallback. The update methods pass the config and `false`. The `Call` overloads now use `creator`, `accessor`, `extraParam` and `defaultResult`, so C# can no longer bind the old names. That is a compile error, not a change in runtime behaviour.

The simplest fix is to rename the named arguments and keep the same values, the same generic arguments and the same order. Sibling services mostly call `Call` positionally, and I could switch to that style too. I'd rather keep the named form here. It makes clear which argument is the fallback, and the existing comments about `default(...)` as opposed to a constructed instance depend on that being easy to see. I won't touch the fallbacks. The comment "The fallback is default(...), not a constructed instance" stays true, and the update methods keep returning `false` as their default. Other services are being adjusted at the same time: enum references get the `CommonTypes` qualifier, and `null` fallbacks become `default(ReasonResult)`. This file probably needs no such change. Any other caller in the project that still uses the old argument names needs a look, because it will break the same way.

A test only needs to show that behaviour has not changed. When the connection fails, `GetWbcCounterConfig` and `GetUserDisplayConfig` should return the type's default, and both update methods should return `false`. When the connection succeeds, the config object should reach the matching client method as its argument.